The scheduler tests leave gaps around paths we rely on. The blue-print scheduler test treats "every boot" as a special case, so it never checks that those templates get a blue-print master job carrying their schedule. Nothing confirms that a master job for several agents reads back with every agent. Nothing confirms what happens when a runbook of more than one job is invoked on an agent. These paths should be covered like the rest, with every-boot templates held to the same checks as other schedules. Silent breakage here means jobs that never run.

Right now the theory test that picks a scheduler per schedule asserts the blue-print shape only when `chosen is BluePrintJobScheduler && schedule != "every boot"`. The every-boot case picks the blue-print scheduler, but its master job is never examined. That exemption hides whatever is wrong with every-boot scheduling instead of testing it. The boot lookup matches `EveryBoot` by equality on a parameter whose name changes to `@EveryBootEq` when not resumed, and it also filters on `@TenantId`. I still need to confirm whether both of those parameters are actually bound. Either way, the schedule strings that `WhenEveryBoot` writes are probably not matched reliably. The lookup should be a `LIKE` on `@EveryBoot`. A boot should match `AtEveryBoot%`, which covers both the every-boot and the every-boot-or-resume jobs, and a resume should match only `AtEveryBootOrResume`. With that fixed, the every-boot exemption has no reason to stay, so I am dropping it. Every blue-print choice then gets the same assertions.

The second gap is master jobs for more than one agent. Every existing test uses a single `WhoItem`, so nothing checks that the `WhoSettings` we schedule with survives the round trip. I want a test that builds a `JobTemplate` with an immediate `WhenImmediate` and two agents, then creates its scheduler through `SchedulerFactory`. It should schedule with `TryScheduleOrQueueNextJob` under `TransactionProcessor.ProcessOnlyStrategy` and reload the master job with `MasterJob.TryLoad`. I will compare the agent ids after ordering both sides. The order in which the who items are stored is not something I want to pin, only that both agents come back. That needs `System.Linq` and the `TransactionHandlers.Core` namespace.

The third gap is runbooks. The `Rows.Runbook` helper can only build a one-job runbook, so a multi-step runbook has never been invoked in a test. I am changing it to take `params Guid[] modules` and write one `<job>` per module, numbered "Step 1", "Step 2" and so on. Existing callers that pass a single module keep working unchanged. The new test invokes a two-module runbook on one agent through `RunbookMasterJobWorkflows.TryInvokeRunbook` and checks three things. First, exactly one runbook master job exists (`IsRunBook = 1`). Second, the child master job's `Tasks` blob names the first module, "Install Office". Third, there is one `srvJob` row for that agent under the child master job. Only the first step should exist at invocation time. The `Tasks` column is stored as Unicode bytes, so I decode with `Encoding.Unicode` and add `System.Text`.

Other code has to line up with these tests. The `aJobAgent` not-finished count query gets an explicit `AS Column1` alias. The reader side probably reads it by that name, and I still need to look at how it is consumed. The runbook object-model test drops `<deleted>true</deleted>` from its job, so that it exercises a live job. I am also adding a sibling test in the agent workflows. It creates an every-boot template, marks the previous job completed, and calls `AgentWorkflows.TryCreateBootJobs`. It then expects exactly one `InvokeBoot` agent job for that agent, which checks the boot lookup end to end.

A few edge cases need care. In the runbook test, the `srvJob` count filters on `RunBookJob_Guid`. If the second step were created too early, it would add a second job for the agent and the count would fail, which is what I want. For the two-agent test I assert on ids only, not on names or on the team flag.

Together these tests should pin down four things. Every-boot templates produce a proper blue-print master job. A multi-agent who list is persisted intact. Invoking a multi-step runbook creates only its first job, with that job's agent job. Logging on an agent creates its boot jobs.